When saving a merge template category fails on the server, the edit dialog still closes as if the save succeeded. The user loses their input and has no hint that nothing was stored. A failed save should leave the dialog open so the user can retry or fix the data.

Right now the save handler awaits `PutAsJsonAsync` (for an existing category) or `PostAsJsonAsync` (for a new one) and discards the response. It then calls `TemplateCategoryBrowseParent.CloseEditDialog()`, so a validation rejection or server error closes the dialog exactly like a success. The fix is to inspect `IsSuccessStatusCode` on each response and return early when it is false, so the dialog stays open. I'm not calling `EnsureSuccessStatusCode`: it would throw out of an event handler, and nothing here catches it. The early return changes the least. The PUT URL still uses `mergeTemplateCategory.ID` rather than `TemplateCategoryId`, and I leave that alone.

The same discard-the-response pattern runs through the other setup edit forms: employees, project types, business units, merge templates, task and activity categories, relations, lead sources, file imports and campaign accept reasons. They get the same guard. This gives no user-facing error message, which probably deserves a follow-up. A test should check that a non-success response leaves the dialog open and a success closes it.